A gradient label control throws an ArgumentException when it paints at zero width or zero height, for example while it is collapsed or laid out empty. It should paint at any size without an exception and should not leak a brush on every repaint.

OnPaint builds a LinearGradientBrush from a rectangle spanning 0,0 to Width,Height on each paint, fills that rectangle, then calls base.OnPaint so the text lands on top of the gradient. The comment above it already states that a zero Width or Height makes the brush constructor throw ArgumentException, and nothing guards against that. The brush is also never disposed, so each repaint leaves a GDI+ object for the finalizer to reclaim.

I'll skip the brush and the fill when Width or Height is not greater than zero, since there is nothing to fill then. Otherwise I'll create the brush in a using block so it is released right after FillRectangle. Putting a try/catch around the constructor would also stop the exception, but checking the size first is simpler and says what is meant. base.OnPaint has to run in both cases so the text is still drawn. A test should paint the control at zero width and at zero height and expect no exception, and also paint it at a normal size to confirm the gradient still appears.